The event point reward window decides when a reward item is over the possession cap, and what it turns into, using hard-coded numbers: 1 or 10 for buildings, 10 for cats and dresses, and a fixed 4 coins for an excess dress. These limits belong in the master data. The window should follow the same configured caps and conversion amount as the stage reward and gacha windows, so a balance change does not leave this screen out of step.

Right now the possession check in EventPointRewardWindow picks a building cap of 1 when the building's category is BuildingCategory.Unique and 10 otherwise. Cats and dresses are compared against a literal 10 with >=. An over-limit dress is replaced with a PadPoint item of kind PadPointKind.Coin and a literal amount of 4. The same rules are being reworked in EventStageRewardWindow and GachaWindow to read their values from MstData. If this window keeps its literals, the three screens drift apart once anyone tunes a limit. I'll swap each literal for the matching MstData member: MaxPossesionWallAndFloor, MaxPossesionBuilding, CatTypeCapacityMax, DressTypeCapacityMax and DressUpConvertPoint. That matches what the sibling windows use, and it avoids adding a helper or a local constant that would only duplicate the master values. The cat conversion branch in this window isn't part of this edit, so I leave it alone.

The comparisons stay exactly as they are. An item converts when the current possession is >= the cap, and the Unique category still selects the wall-and-floor cap. So behaviour is unchanged as long as the master values equal the old literals, and a test should pin that first. It should also check that raising DressTypeCapacityMax lets a dress that previously converted be granted instead. It should check that the dress conversion yields Coin for DressUpConvertPoint. And a Unique building at its cap should convert while one below the cap should not.